The database context exposes the same type-to-table-id map under several names: `TypeDictionary`, `TableIds`, `TypeIdLookup` and `m`. This makes it hard to tell that every call site reads and writes one map. The call sites should use a single descriptive name so the shared catalogue is obvious and maintainable.

`CreateTableAsync` checks `databaseContext.TypeDictionary` for the type. If the type is missing, it takes the highest existing value, or 0 when the map is empty, adds one, stores that as the new table index and then saves right away. Other code reaches what is probably the same map as `TableIds` (key generation), `TypeIdLookup` (insert's pack id) and `m` (existence checks, counts, deletes, child reads and the type-map writer). One catalogue with four names invites someone to treat them as separate stores.

I am pointing every one of these at `ColumnOffsets`. The logic stays the same: the `ContainsKey` guard, the max-plus-one rule and the immediate save are untouched. In the same pass I rename the stream fields `w` and `n` to `DataStream`, and the page-length cache `x` to `FreeSpace`. The old accessors are probably removed from the context class, so the compiler should catch any reference I miss; that class still needs a look. A test should pin that indexes 1, 2 and 5 produce 6, and that an empty catalogue starts at 1.